The check-writing form, and several other forms and editors, show validation errors by creating a C_DisplayError purely for its side effect, using a "Call New" statement. That form is probably why these files do not build cleanly in the current toolchain. The work is a wider cleanup, which also touches other files' collection lookups. I want these error displays written in an ordinary, accepted way. Every validation message, every focus change and every early exit must behave exactly as it does now, so users see the same errors at the same moments.

In the check form, every validation failure goes through the same steps. It constructs C_DisplayError with a message, the caption "Error" and False. It moves focus to the offending control. Then it exits the function. This happens in the ledger-type Select Case (spending money, bill and credit card ledgers going below zero), the payee check, the amount check (ldAmount <= 0.0) and the From-ledger selection check. The object's constructor does the real work of showing the message. The code never keeps the instance, so it uses "Call New" as a bare statement. That form is the likely obstacle. The same pattern appears in the bill payment, savings setaside, credit card editor, bill editor, activation and compound interest code, so I want one consistent replacement everywhere.

I plan to declare a local, Dim oError As New C_DisplayError(...), at each site. This keeps the constructor call and its side effect exactly as it is, with no change to C_DisplayError itself. Turning it into a shared method or a function would be cleaner. It would also mean changing that class and every caller's semantics, which is more than a syntax cleanup needs. The same local name repeats inside one function, but each sits in its own Case or If block, so the scopes do not clash. The local is assigned and never read. I still need to check that the project's warning settings don't flag that.

Nothing else in the flow changes. The messages, the MoneyFormat reset of txtAmount to the ledger's current balance, the Focus calls and the Exit Function statements all stay as they are. A test should drive each failure path: an empty payee, a zero or negative amount, no From ledger selected, and an overdrawn spending-money, bill or credit card ledger. For each, it should confirm the same message appears, the right control gets focus, and nothing is recorded.